In AS_DataRequest, the local array that holds the caller's Data payload is named as if it held parameters. That misleads anyone reading or maintaining the method. Rename it to match what it carries, with no change to behaviour.

AS_DataRequest takes a ProviderName and an object Data. If Data is not DBNull, it casts Data to object[]. Otherwise it builds a one-element array holding an empty string. It passes that array to com.AS_DataRequest, both on the first try and on the retry after InicializaServer when a CommunicationException occurs. The local is called arrayParams, but it holds the Data argument, not parameters. Probably a neighbouring method uses arrayParams for real parameters, so the shared name invites confusion. I'll rename it arrayData everywhere inside this method: the declaration, both branches that assign it, and both calls.

This is a local rename and nothing outside the method depends on it. I won't touch the DBNull fallback or the exception handling. The FaultException and TimeoutException paths don't use the local at all. A test only needs to confirm the behaviour stays the same: a DBNull Data still sends a single empty string, and an array Data is passed through as is.